The shop screen hard-codes the skill level cap as 10 and the top video discount as 30 in several places: the level-up button state, the video button state, the discount text, and the early return when watching a video. The same numbers also appear in other places, including the skill display widgets and the player status code. If either cap is tuned in one place and not the others, the shop's buttons and labels fall out of step with the real limits. The shop should read these limits from one shared definition, so changing a cap changes it everywhere.

In ShopScene today, the level-up button is enabled with `data.CurrentLevel >= 10 ? false : true`, and with `level >= 10 ? false : true` after a purchase. The video button and the discount text use `DiscountValue == 30 ? false : true` in three places: the selection refresh, the post-video callback, and the refresh after leveling up. OnTouchedWatchVideo returns early when `DiscountValue == 30`. The logic is right, but 10 and 30 are magic numbers. PlayerStatus clamps the level with `Mathf.Min(10, value)` and the discount with `Mathf.Min(..., 30)` in AddDiscount. The shop widgets compare against 10 again. Nothing ties these copies together.

I'll point every one of them at shared constants on Consts: SKILL_MAX_LEVEL and SKILL_DISCOUNT_MAX. Consts already holds other tuning values. I could compute "at max" on PlayerStatus, or pass the limits in to the scene. But the checks here are single comparisons, and a named constant keeps each one readable at its call site without new plumbing. While I'm in here I'll also drop the `? false : true` ternaries in favour of direct boolean expressions, `<` and `!=`. Those are exact negations of `>=` and `==`, so behaviour doesn't change. I'll reword the comment over the discount text so it no longer names 30.

The discount is compared with equality, not `>=`. That only holds because AddDiscount clamps with Mathf.Min to the same maximum. So the clamp in PlayerStatus has to use the same constant, or the buttons could stay enabled forever. The increment of 10 in AddDiscount should become a named constant too, and so should the level clamp. ShopSkillDetailWindow and ShopSkillDisplayBase compare CurrentLevel against 10 for the "MAX" label and the price text, so they need the same replacement. PlayerStatus also uses string PlayerPrefs keys, which are worth naming in the same pass as long as the key strings stay identical so saved data still loads. A few unrelated literals in gameplay code can move to Consts at the same time.

A test should pin down that the level-up button is disabled at the max level and enabled one below it. It should check that the video button and the discount text hide exactly when the discount reaches the max. And it should confirm that repeated AddDiscount calls stop at that max. Changing the constant should move all these boundaries together.